In SliceController, throwFruit uses cryptic single-letter locals (fruit holding an index, f for the spawned object, v for a position). The method should say what it does at a glance, without any change to how fruit is picked, placed or how the timers reset.

Right now throwFruit picks a random index into SpawnObjects and stores it in an int called fruit. It declares f as null on one line and assigns the Instantiate result on the next. It builds the spawn point in v from the camera position with z set to 0 and y decremented, applies it to the object, and resets timePassed and timeNext. The name fruit for an index is actively misleading, and the null-then-assign pattern adds nothing.

I'll rename these to fruitIndex, fruit for the instantiated GameObject, and spawnPosition, and initialise fruit directly from Instantiate. The existing comments about Range's exclusive upper bound and the spawn offset still hold as written. I'm deliberately leaving the logic alone and not pulling anything into helpers: it's a small method and the aim is readability only. These are locals, so no other code should need to change. Behaviour is identical, so no new test is needed beyond confirming fruit still spawns one unit below the camera at z 0.